The sites repository doesn't build anymore. It still imports the old isys.Common.Data namespace and uses an inner-join enum value that the common data library no longer has. Bring it onto the welrobex.Common.Data library so it compiles and site lookups by company, department and sub-department work again.

The repository imports isys.Common.Data. GetListSitesForNotSiteAndCompanyDepartmentSubDepartment builds a JoinParameters between Sites.SIT_Code and Link_Site_Structure.LSST_SIT_Code using JoinParameters.JoinType.Inner. The shared data library now lives under welrobex.Common.Data, and its JoinType names the inner join InnerJoin. Other repositories are moving the same way, from both Inner and INNER. So this file needs two fixes to build: swap the using directive, and rename the enum member.

I'm keeping it to those two edits. The join still goes between the same tables and columns, and the parameters still bind siteCode as Static. The query's meaning should not change. I'm not adding aliases or shims for the old names, because every caller is being moved over anyway. I should probably check that DataParameter, ParamDirection and the rest of the API keep the same shape under the new namespace. A test should confirm that a site with no Link_Site_Structure row is still left out.